Writing a barcode with the dialog defaults (the sample text, Right-Top, 50 pixels in) should put the symbol's right edge, quiet zone or frame included, 50 pixels from the image's right edge. Today that placement may not follow the symbol's real width. This should hold for every symbology, including Data Matrix, QR, PDF417 and the linear writer.

A right-aligned symbol can only land in the right spot if the writer knows how wide the symbol is. Where the position is worked out is probably in the writer or dialog code, which I still need to check for each symbology. The writers differ: Data Matrix has no quiet zone, QR has 8 modules of 8 pixels, PDF417 has 2 modules of 2 pixels, and the linear writer draws an empty 4-pixel frame. So the offset has to come from each symbol's own measured width.

To pin this down from outside, I am adding two helpers to the shared test base. RightmostDark scans the active image's DIB from the right column inward and returns the first column that has a pixel with red below 128. It stops before column 0 and returns 0 if it finds nothing, which is fine here. WriteDefaults opens a writing dialog, waits briefly, and presses OK. Each test then asserts an exact column on an 800-wide image: 749 for Data Matrix, 745 for the frame and for PDF417, and 685 for QR. That proves the 50-pixel inset is measured from the symbol's real outer edge.